The venue's product, product-type and payment-type lists in the shared cache are plain settable properties, so they are empty until something fills them. Reports that look up products, product types or payment types, such as the company payments received report and the yearly key stats by booker, cannot rely on them being loaded. The lists should load themselves on first use, and setting one to null should make the next read load it again.

Right now Products, PaymentTypes and ProductTypes on the cache are auto-properties. Whatever reads them gets null, or stale data, unless some other code remembered to assign them first. So a report that uses payment types or products gets nothing useful when it runs in a fresh process or right after new rows are inserted. I'll give each one a private backing field and a getter that loads on demand. Products comes from SdhProduct.LoadProducts(string.Empty, null, null), PaymentTypes from SdlPaymentType.LoadAll(false), and ProductTypes from SdhProductType.LoadAll(). The setter just stores the value. Assigning null then works as an invalidation, and the next read reloads. Other lists in this cache may already follow a similar pattern, which is worth a look for consistency.

The loaders are async, but the property getters are synchronous. I'll block with GetAwaiter().GetResult() rather than turn every caller async. That carries a deadlock risk if it runs under a synchronization context, so it's worth checking where these getters get hit. Two threads reading at once could both load, but the result is the same either way. The tests should insert rows, null out the relevant cache properties, and then check that the payments-received and key-stats reports pick up the new payment type, product and product type.